Two problems in CommonProxy. Computing the MD5 of a file fails when the file is read-only or already open elsewhere, because opening it asks for more access than hashing needs. On non-Windows platforms, the material collection skips components on inactive child objects, even though the comment claims they are included.

The MD5 helper opens the file with new FileStream(file, FileMode.Open). That overload requests read/write access, and hashing only reads. So the call can throw on read-only files or files another process holds open, and the surrounding try probably just swallows the error and hides it. The fix is to pass FileAccess.Read explicitly. I considered File.OpenRead as an alternative, but I'll keep the existing constructor shape to stay minimal. It would be worth checking later whether FileShare should be relaxed too.

In the non-Windows branch, GetComponentsInChildren<Component>() with no arguments skips inactive GameObjects. The comment says the opposite. Disabled children therefore never have their materials collected. Passing includeInactive as true fixes the behavior, and I'll rewrite the comment to match. A test should hash a read-only file successfully and confirm that a disabled child's material lands in the list.